This file's header imports namespaces that nothing in the file seems to use: the UI model map, the core registry, repository query, and SCM DTO namespaces. They add noise and tie the file to packages it does not need. Trim the using list so it only names namespaces the code actually relies on, and keep the build and behaviour the same.

The using block pulls in com.ibm.team.foundation.ui.modelmap, com.ibm.team.foundation.core.registry, com.ibm.team.repository.common.query and com.ibm.team.scm.common.dto. As far as I can tell the file's body refers to none of their types. It does need the UI registry, handlers, operations, authentication, repository client, scm common and diagnostic namespaces, so those stay. I'm dropping just those four directives rather than reordering or regrouping the whole block, which keeps the edit small and easy to review.

The risk is a type I overlooked, or an extension method that only resolves through one of these namespaces. For example, something in scm.common.dto could share a simple name with a type in scm.common. I still need to check that every type reference and extension call resolves without them. No new test is needed. The proof is that the project compiles with no new errors or ambiguity warnings and that existing tests still pass.